The character-selection prompt is being generalised into a broader selection prompt, so callers such as the draw-card flow must be brought in line with its new way of taking selection limits and options. The player still picks one up to the number of cards, cannot cancel, and self-inclusion follows the existing setting.

In this state, when the player has to pick characters to draw a card, the code enqueues a PromptSelectCharacters with the Play-Select-Character-Title and Play-Pick-Character-Draw-Card strings. It passes minCharacterCount of 1, maxCharacterCount of _numberOfCards, includeSelf from _includeSelf, emptyValid true and canCancel false. The prompt's constructor is probably being reworked elsewhere to cover more than characters, so those parameter names no longer exist and this call has to move to the new signature.

I map the counts straight across to minSelections and maxSelections, keep includeSelf and canCancel, and say explicitly that the prompt selects players and takes no filter. I give filter: null explicitly rather than relying on a default, to keep the intent plain. I drop emptyValid, which leaves a question open: does the new prompt still allow an empty pick? With a minimum of 1 it may not matter, but I need to check that. A test should confirm the player can choose between 1 and _numberOfCards players, cannot cancel, and that self shows up only when _includeSelf is set. I should also look for other callers of the old parameter names.